Several places that suspend view managers around bulk edits keep the result of DisableAllViewMans in a local named "flag". The name says nothing about what the value means. Rename it so readers see at once that the finally block re-enables views only when this call disabled them.

Right now the terrain code calls document.DisableAllViewMans with AccumulateUpdates and keeps the boolean it returns in a local called flag. The finally block calls EnableAllViewMans(true) only when that boolean is true. The nearby comment explains this, but the name does not. Someone reading the finally block alone has to scroll back up to learn what flag means. I am renaming it to viewsDisabled so the check reads as its own explanation: re-enable only if we turned the views off. The rename does not change whether views are switched back on when an outer caller had already disabled them.

This is a pure rename with no change in behaviour. The same pattern appears in another terrain insertion routine and in the Graphics2D editing code, which passes ToolPreviewObjects and Highlighting. I want all of them to use the same name so the idiom stays recognizable. No new test is needed beyond the existing builds and any tests that already cover these paths.